The codebase has accumulated analyzer noise: fully qualified type names where a short name already resolves, and temporaries assigned only to be returned. In the test-case master lookup, for instance, the service response type is spelled out with its full namespace. I want these simplified so the code reads cleanly and warnings stop cluttering builds, with no change in behaviour.

The lookup builds a payload with companyID, posts it to PrimaryPath, and if the envelope comes back null, retries against FallbackPath. Both calls spell the generic argument as Models.Api.ServiceResponse<GetTestCaseMastersResponse>, even though the short name probably resolves through the enclosing LorsaNo namespace. It is redundant qualification, the same kind being cleaned up across the project: System.Threading.Tasks.Task, System.Text.Encoding, System.Windows.Forms.DialogResult, plus locals like content and req that exist only to be returned.

I'll shorten the type name in both calls and leave the paths, payload, cancellation token and null fallback exactly as they are. The one risk is ambiguity. If another ServiceResponse type is also visible here, the short name either fails to compile or binds to the wrong type, so I need to check the usings and the namespaces in scope. A compile plus the existing tests covering the primary and fallback calls should show that nothing changes.